On the world map, touching a world boss does nothing, because its tile picture is hidden under the model and only the picture reacts to touches. The boss should select its tile like any other land. Pirate fleets also sail with a wrong remaining time, which should match the server's end time.

When a land object is built, only the tile's own GameObject gets a WorldLandTouch. The boss model in obj.LandAnim is left wherever it was created and never gets a touch handler, so the boss, which is what the player sees and taps, is not selectable. I will parent LandAnim to the same root as the tile, so it moves and is cleaned up with the map. I will also give it its own WorldLandTouch with Land set to obj, so its touch resolves to the same land. Setting Land explicitly matters because the model is not the tile's GameObject. I still need to check how WorldLandTouch finds its land when Land is unset.

For pirates, `remain` divides the server time by `1000f`. That pushes a large millisecond value into float arithmetic before the subtraction. A float keeps only about seven significant digits, so the remaining time can be off by many seconds, or look already expired, and the `remain <= 0f` check then drops the fleet. I will do the division and subtraction in double and cast only the small result to float. A test should tap the boss at (104,104) and check that its tile is selected. Another should check that a pirate camp's fleet appears with a remaining time close to its end time.